If the user logs out while a session resume (token refresh) is still in flight, the refresh answer that comes back afterwards signs them back in and stores the new refresh token. Logout should be final: a late refresh answer must be ignored, leaving the user signed out with nothing stored.

The logout test already checks that LogoutAsync clears IsSignedIn and posts the refresh token "r1" to /auth/logout. It does not cover the race where TryResumeAsync has started a /auth/refresh call, logout runs, and then the refresh answers. The resume path probably applies whatever tokens come back, with no check that a logout happened in the meantime. So a late 200 carrying "a2"/"r2" resurrects the session and writes "r2" back to the token store that logout just cleared. The fix belongs in the client's session handling, and I still need to look at exactly how. The likely shape is a session version or generation that LogoutAsync bumps and TryResumeAsync checks before applying tokens, so stale answers get dropped.

I prefer that over cancelling the request, because the transport may not honour cancellation and the answer can still arrive. The test should drive this ordering deterministically. It saves "r1", starts TryResumeAsync against a refresh answer held in a TaskCompletionSource, awaits LogoutAsync, then completes the refresh with fresh tokens. It then asserts that resume returns false, IsSignedIn stays false, and store.Load() is null.